The leave-transaction query builder switches on `WebConnection.SpineGlobal.GDatabaseType`, but its case labels use a database-type enum that other modules no longer use. Every module should compare against one shared set of database-type values, so that a given database selects the same SQL dialect branch everywhere. The leave report query should then keep building correctly for Access, MSSQL, SQLite and Oracle.

The switch on `WebConnection.SpineGlobal.GDatabaseType` labels its cases with `WebConnection.SpineGlobal.DBType` members. Access, MSSQL and SQLite share one join-style SELECT, and Oracle has its own. The comment above the switch notes that any database type not listed leaves the command text empty. Other modules are moving to `WebConnection.SpineGlobal.DatabaseType` with an `(int)` cast in each case label. That suggests `GDatabaseType` is probably an integer, and `DatabaseType` is the shared enum. Keeping `DBType` here would leave this file on a separate definition, which may no longer compile or may map to different numbers.

I'll switch each label to `(int)WebConnection.SpineGlobal.DatabaseType.X`, the same form the sibling files use. I won't change the SELECT text. Two things still need a look: whether `DatabaseType` defines `MSSQL` and `SQLite` under those exact names, since other files spell members like `MSSql` and `SqlServer`, and whether the integer values match what `GDatabaseType` is set to. A test should set each of the four database types and check that the command text is not empty and takes the expected branch.